When a card in a vertically scrolling carousel (for example the cards column in the army picker) is opened in the flippable card dialog and then closed, it does not fly back to its slot in the column. It lands in the wrong place. Cards should return to exactly where they were, whichever way the carousel scrolls.

Right now, both places in CardFlippableDialog that start the open or close animation ask the carousel for the card's position with `GetPositionOf`. They always write the answer into `_cardPosition.x`. On the carousel side, `GetPositionOf` (and the index-based overload) always adds `_positions[i]` to `transform.position.x`. That only makes sense for a horizontal carousel. In a vertical one the slot offset runs along y, so the card gets a made-up x and a stale y.

I'll make the carousel return a coordinate along its own scroll axis, using `transform.position.y` when `Orientation` isn't Horizontal. Then the dialog writes the value into `.x` or `.y` based on the same `Orientation`. This keeps the single-float API. Returning a full Vector3 would also work, but it means more churn. The carousel's refresh also calls `UpdateCollider` unconditionally. I'll guard it so it only runs when both colliders exist, since a column without them probably breaks there. A test should record the Dog card's position, tap it, go back, wait, and check that it ends up at the same position.